The type checker accepts two kinds of invalid code without complaint. First, a rectangular array initialized without explicit sizes can have nested rows of different lengths, such as `int[,] g = { { 1 }, { 1, 2 } };`, even though every row of a multi-dimensional array must be the same length. Second, calling a member on the result of a void method, such as `J(1, 2L).ToString()`, does not produce a clear error. Both should be reported at the offending spot: the first with the expected row length, the second with a message that names 'void'.

In the member-access path, when the left operand is a value, the only guard is that `c.ResultType` is not Nothing. A call to a void method probably gets `GetType(Void)` as its result type, so it passes that guard. The code then sets `container` to Void and looks up members on it. I will extend the existing guard so that a Void result type is rejected as well. The message will say "operand of type 'void'", while the Nothing case keeps its "this operand" wording. Both still return False. Only the value branch changes; the type-symbol branch stays as it is.

`CheckArrayInitializer` checks each nested initializer's element count only against a constant entry in `sizes`. When there are no sizes, as in `int[,] g = { ... }`, it checks nothing, so uneven rows pass. To fix that, the recursion needs to share some state: one expected length per dimension, fixed by the first initializer met at that dimension. I will add an optional `lengths` array with one slot per rank, create it on the top-level call, and pass it down. Making it an optional parameter means existing callers stay unchanged. A new array is zero-filled, so I store `count + 1`, which lets 0 mean "not yet seen". This also handles a legitimately empty first row, which a plain count could not tell apart from "unset".

I only check when `sizes` is Nothing and `dimension > 0`. The outermost initializer has no siblings, and when sizes are present the existing constant check already applies. The mismatch error reuses the existing "An array initializer of length '…' is expected" wording, with `lengths(dimension) - 1` as the expected length. I considered a separate first pass to compute the shape, but recording the first length during the existing walk is simpler and reports the error on the row that deviates.

For tests, I will add a method to the type-check fixture that has both a `{ { 1 }, { 1, 2 } }` initializer and `J(1, 2L).ToString()`. The test should pin the exact message and position of each error: the length error on the second row, expecting '1', and the void error at the start of the member-access expression. Because the fixture gains a line, the line number of the later "Cannot modify the return value" expectation has to shift by one.